In the image cache code, the variable that holds the cache file name is called `urlEncode`, even though it ends up holding an MD5 hash of the escaped URL rather than an encoded URL. This misleads anyone reading or maintaining the caching logic. Rename it to say what it holds, with no change in behaviour.

The code escapes the URL with `Uri.EscapeDataString`, runs the result through `MD5Helper.ComputeHash`, and stores both steps in one variable named `urlEncode`. That value is then used as the file name. In one branch it goes to `CreateFileAsync` inside the `CACHE_IMAGE_FOLDER` subfolder of `LocalCacheFolder`. In the other it is appended to `CacheFolder` with no separator before going to `StorageHelper.CreateCacheFile`. After the hash step, the name `urlEncode` is simply wrong: it suggests an escaped URL, and a reader could easily think the raw escaped string reaches the file system. I'm renaming it to `fileName`, since its only use is as the cache file's name. I'm not splitting it into two variables, because the escaped intermediate is never used on its own.

This is a pure rename inside the method. Escaping, hashing, both storage branches and the separator-free join with `CacheFolder` all stay exactly as they are. The other files changing alongside this probably need a quick check that nothing there refers to the old name. No new test is needed beyond confirming that a given URL still maps to the same cached file as before.